The deck edit screen's save does not work at the moment. The save entry point runs a save coroutine that does not exist, and the file still imports a namespace and refers to a quest-mode enum the project no longer uses, so it fails to build. Saving should send every edited formation to the server. The edits should become the committed formation only once the server accepts them, and the buttons should then refresh. During the deck-edit tutorial step, a save should move the player on to the unit enhance step. Otherwise the "deck saved" dialog should appear and the caller's callback should run.

The save path already checks `CheckOfOnSaving()` and then starts a coroutine with the caller's `savedCallback`, but that coroutine has no body to run. Two other lines also fail to compile. The file imports `bsw`, and the mode getter compares `QuestList.mode` against `QuestListHelper.EditMode.PvE`. The quest list's mode is now typed as `gdOutGameQuestContainer.GameMode`, so I switch the comparison to that and drop the stale import. The Edit/Select/PvE/GvE decision itself stays the same.

For the save, I build the request from `DeckDisk.StartEditMode()`, which gives the edit buffer as it stands. Each form becomes one deck entry numbered `_idx + 1`. Its slots become `bsReqDeckSet` entries carrying the slot index and chara id. Slot indices of 14 and above are skipped, because 14 is the friend's slot and is not part of the user's deck. I send the list through `netSeqEditDeckChara` with `FormIdxNet` as the current deck. The call passes arguments by position, so it does not depend on the parameter names, which were recently renamed elsewhere.

I considered writing the edits into the committed formation first and sending afterwards, but a rejected request would then leave the client out of sync with the server. Instead, a local flag is set only inside the success callback. If the flag is not set, the coroutine stops and the edit buffer stays as it was. Only after success do I call `DeckDisk.ApplyEditResult()` and `UpdateButtonState()`.

The tutorial case branches off when `Tutorial.IsTutorial` is true and the current step is `DECK_EDIT`. In that case I clear the tutorial arrow, advance the tutorial with the sequence set to `UnitEnhance_1`, and change to `UIUnitTopView`. I then return early, so neither the save dialog nor `savedCallback` fires. Otherwise the coroutine opens `DECKEDIT_SAVE` and invokes the callback if it is non-null.

Other screens probably need matching updates to the renamed `Mode` enum; a few deck-edit classes already refer to `Mode.Edit`. A test should check four things: the friend slot is never sent, deck numbers are one-based, a failed request leaves the committed formation untouched, and a tutorial save goes to the unit top view without running the callback.